The agent code carries `using` directives for namespaces it no longer needs or that are moving elsewhere, such as the AgentBLL IoC and BLL namespaces. Clean them up so the files build once those namespaces are reorganized, and so each file's imports reflect what it really uses.

This file imports `TalreRix.AgentBLL.BLL` and `TalreRix.AgentBLL.IoC` alongside the DAL, factories, RepositoryBLL and SharedLocalBLL namespaces. Other files in this cleanup drop the same IoC import. Types elsewhere move too: the Crypting classes go to `TalreRix.SharedLocalBLL.Crypting`. So these two namespaces are probably either gone or no longer hold anything this file refers to. Leaving dead imports around breaks the build once a namespace disappears. Even when it survives, the imports hide what the file actually depends on.

I only delete the two directives. I don't add fully qualified names or aliases, because nothing in the file should still need them. I still need to check that no type here resolves only through those namespaces, for example a service locator or a BLL helper. The real test is a clean compile of this file with the rest of the reorganized namespaces, plus no new ambiguous-reference errors.